The MainWindow partial-class files pull in namespaces they no longer use, including Google Analytics diagnostics, the Nuance HIM environment client and the Xceed WPF toolkit. That clutters the files and keeps them tied to those dependencies. The imports should be trimmed and command types resolved from their current namespace, with behaviour unchanged.

This part of the MainWindow partial class imports Solridex.Diagnostics.GoogleAnalytics, Nuance.Him.Environment.Client and Xceed.Wpf.Toolkit. Judging by the cleanup I'm doing across the sibling partial files, nothing here still needs them. Those stale imports make it look as if the window depends on analytics, the HIM client and the Xceed toolkit. They can also cause name clashes, since Xceed defines types like MessageBox that the file already aliases. I'm removing them here and in the other MainWindow partials so they are consistent. I'm also adding Solridex.WpfPatterns.Commands, because the command types these files use resolve from there.

I'm only deleting imports, not aliases, so I need to confirm nothing in this file still refers to a type from the dropped namespaces. The file has to compile cleanly and stay free of new ambiguity between the Commands namespace and existing aliases such as Button or MessageBox. No runtime behaviour should change. A build is the real check, with a quick smoke test that the main window still opens and its commands still fire.